Several places in the add-in build server URLs and request parameters from hand-typed literals, such as the scheme prefixes, CGI paths and cookie name. These are repeated across files and can drift apart. The scheme choice in the XLib URL helpers should come from one shared definition that the rest of the code also uses, with no change in behaviour.

In the XLib helpers sUrlAPI and sLogin, the scheme is picked inline with vSSL ? @"https://" : @"http://", and the host is appended after it. The same ternary is written out again elsewhere, for example in the ADB export and import URL builders, next to literal CGI paths and the "key" cookie name. Nothing is broken today. The risk is that one copy gets edited and the others don't. So I am replacing the inline literals in both helpers with Constants.HTTPS and Constants.HTTP, the same shared values the other call sites are switching to. Keeping a per-file constant would still leave two copies of the same thing.

The values have to stay exactly "https://" and "http://", or every URL built by appending the host breaks. I need to check that the Constants class is reachable from the Quarono.XLib namespace. A test should confirm that sUrlAPI and sLogin produce the same URLs as before for both vSSL true and false.